Several test classes (PrintingTests, ProtocolTests and others) each copy the same block of code to bring the application's global Program state up before a test. That state includes the exe directory, admin settings, the database, the interface language and the main form. The copies can drift apart, and every change to startup means editing each class. Test setup should use one shared startup path.

Today each test constructor sets Program.katalogEXE from the AppDomain base directory and creates adminProgramSetting and bazaDanych. It then builds interfaceLang from the user's language setting and loads data with LoadDataNoLang and LoadDataForLang. Last, it constructs MainFormClass and takes kryptonManager from it. That is eight identical lines per class. These duplicates are why the classes need the Foton3.DastawcyDanych and Foton3.Pomocnicze usings. Since InvoicesTests already has, or is getting, an UruchomProgram helper, I call it from the PrintingTests constructor and from the other test constructors. I don't add a new base class or fixture, which would change how xUnit constructs these classes.

Ordering matters. In PrintingTests the call has to come before CreateNew, which relies on Program.mainForm. In the other classes, Directory.CreateDirectory and, where present, the pl-PL culture setting stay ahead of the call, as they are now. I need to check that UruchomProgram performs the same steps in the same order. Once the calls are replaced, I drop whichever of the two usings are no longer needed. The existing tests are what pin this down: they should pass unchanged, with CreateNew still returning true.